The challenge game mode is written as a bare number 2 for the "gm" room property in several matchmaking places. Nothing shows what the 2 means, and each copy has to be kept in step by hand, or random joins stop finding the rooms that were created. All of these places should name the challenge mode instead.

Right now JoinOrCreateRandomRoom puts "gm" = 2 both in the JoinRandomRoom filter and in the properties of the room it creates when nothing is found. CreateRoom, CreatingGame.CreateGame and the challenge methods in MatchmakerCore (CreateChallengeRoom, JoinChallengeRoom, CreateGameChallenge) each use their own literal 2 as well. A Photon random join only matches when the filter value equals the room's lobby-listed property exactly, so these literals must all agree. The comments in the code already say so, and that makes the duplication fragile.

I'll use the existing GameMode enum and cast with (int)GameMode.Challenge at every site. The cast keeps the value stored in the Hashtable an int, as it is now. The value only stays 2 if GameMode.Challenge equals 2, so I need to confirm that. Otherwise the wire value changes, and rooms from older clients would stop matching new ones. The lobby property list and the max-player counts stay as they are. A useful test asserts that the join filter and the room properties carry the same "gm" value.